The shared-media grid in the chat page cannot open its items usefully. Tapping an image should open the image viewer window and let me step through the other grid images. Tapping a shared file should open it: in the browser if it is remote, or in its own app if it is a local decrypted copy.

Right now OpenImageAsync resolves a message's media through ResolveMediaAsync and shows a dialog with a save button. That suits a single message, but the grid holds a list of sources and needs a viewer it can step through. ImageViewerWindow already takes a URL list and a start index, so the grid can simply activate it. The existing dialog stays as a preview under a clearer name, and OpenImageAsync, defined in ChatPage.cs, opens the viewer window instead. Every caller of the old dialog method still needs a look so each lands on the intended behaviour.

For files, I branch on whether the source starts with "http", ignoring case, which also covers https. Such a source goes to LaunchUriAsync. Anything else is treated as a local path and opened through StorageFile.GetFileFromPathAsync and LaunchFileAsync. A test should check that http and https sources, in any letter case, take the URI route and that plain paths take the file route.